The XML repository can hand back a corrupted or half-written list when a customer or order list is read while another request is saving. Today the two DAOs each guard only their own instance, and the read-all methods take no guard at all. Reads and writes of the customers and orders files should never overlap, even across requests, so that callers always see a complete, consistent file.

Right now XmlCustomerDao creates its own thisLock with new object(), and so does XmlOrderDao. The factory builds a fresh DAO for every request. That means each lock belongs to one short-lived instance and guards nothing across requests: two DAOs writing the same file hold two different locks. On top of that, GetCustomers loads PathToCustomersFile, selects the Customer nodes and deserializes each one without taking any lock. It can therefore read the file mid-write and either throw on malformed XML or return a partial list. GetAllOrders has the same gap.

I will put one static lock object on XmlDaoFactory, exposed as a read-only RepositoryLock property, and have both DAOs set thisLock to it. Then I will wrap the full body of GetCustomers, including the load, the node loop and the return, inside lock (thisLock), and do the same in XmlOrderDao.GetAllOrders. I could give each file its own lock, but a single lock for both files is simpler and rules out ordering problems if an operation ever touches both files. Concurrency on a small XML store isn't worth that risk. Returning from inside the lock is fine because C# releases it on exit or on an exception.

The other methods that already use thisLock probably keep working unchanged, but I still need to check that every file access in both DAOs goes through it. A test should run concurrent writers and GetCustomers/GetAllOrders calls through separate DAO instances and assert that no XmlException occurs and that every returned list is complete.